The Harmony patch classes spell out the full namespace, GameCore.HotUpdate.Battle.Logic, on every game type they touch. That applies to the DynamicEventManager and DynamicEventConfig hooks, WeatherManager, BuffComponent, StrayZombieSettings, StrayZombieManager, and the parameter types of the prefix methods. Those lines are long and wrap badly, and the real target of each hook is hard to pick out. I want the house/zombie patch code to read cleanly, with the short type names used, matching the tidy-up going on in the sibling patch files. The hooks, their targets and their behaviour must not change.

Right now the house and zombie patch class hooks several game methods through a Hook helper. It patches DynamicEventManager.CreateDynamicEventArgs with the SkipHouseEvent prefix, WeatherManager.GetColdValue with the ScaleCold postfix, BuffComponent.GetTalentEffectRatio with AddColdResist, StrayZombieSettings.GetString with ScaleLeaderChance, and StrayZombieManager.SpawnKillLoot with RollStrayLoot, whose result is kept in _spawnKillLoot. Every one of these types is written fully qualified under GameCore.HotUpdate.Battle.Logic. So are the typeof calls, the nameof expressions, the parameter-type array for CreateDynamicEventArgs, and the parameters of SkipHouseEvent, RollStrayLoot and SpawnExtraLoot. Nothing is broken. The file just never imports that namespace, so each reference carries it along.

The fix is a single using directive for GameCore.HotUpdate.Battle.Logic, then shortening every reference in the file. I'm doing the same in the people patches, the weather table and the pool patches so the adapters read alike. One alternative would be a namespace alias, something like Logic.DynamicEventManager. That still leaves a prefix on every line and adds a name readers have to learn. The plain using is what the other files already lean toward, so I'm going with that.

The main risk is name ambiguity. The file already imports System, System.Collections.Generic, System.Reflection, GameRules.Core and HarmonyLib. If any of those declares a type called WeatherManager, BuffComponent, DynamicEventConfig, DynamicEventArgs or one of the stray-zombie types, the short name becomes ambiguous and the build fails. It would not silently bind to the wrong type. That still needs a look, GameRules.Core especially, though probably nothing clashes. The nameof expressions resolve to the same simple strings either way, so the method names passed to Harmony do not change. The Type[] used for the CreateDynamicEventArgs overload keeps the same element types, so overload lookup picks the same method.

I'm also keeping behaviour fixed. The hooked-once flags, _isEventHooked, _isColdHooked, _isResistHooked, _isLeaderHooked and _isLootHooked, stay as they are, and so do the conditions that guard them: the _events.BlocksAny test, the ColdWaveStrength and StrayZombieLeaderChance checks against 1f, ColdResistBonus > 0, and RerollsStrayLoot. The bodies of SkipHouseEvent, RollStrayLoot and SpawnExtraLoot are left alone. Only the way their parameter types are spelled changes. Harmony matches __result and __instance by name and type, and those types are the same, so the injection still works.

The sibling files get the same treatment. PeoplePatches needs the using for NeighborRescueManager, GirlCompanionManager and StrangerSupportManager. WeatherTable imports GameCore.HotUpdate for ConfigManager and Config_DailyWeather, and while I'm there I rename the misleading local tomorrow to firstRow, since it holds day 1, hour 0. Its System.Action becomes Action. That only works if System is imported there or comes in through a global using, and I need to confirm which before building. PoolPatches picks up the GameCore.HotUpdate and System.Threading.Tasks imports. In that file the BepInEx.Logging import goes, assuming nothing still uses it, and the readiness check reuses IsWorldReady.

There is no new behaviour to test. The check that matters is that the project compiles with no ambiguity errors. The existing runtime checks should also still pass: each hook attaches to the same method, with the CreateDynamicEventArgs overload found by its four parameter types. A blocked house event should still return null from SkipHouseEvent, and loot rerolls should still call SpawnKillLoot again through _spawnKillLoot.